When a member is called by name with arguments and one argument cannot be converted to its parameter type, the host says the member does not exist with that many arguments. This misleads users. The real conversion error should be reported instead.

Today Call walks two targets, oConfig and TheConfig.m_ConfigDLLAppContent. For each, it looks for public methods named sMember whose count of non-out parameters equals argv.Length, then tries Args on each one in turn until one succeeds. If Args throws, the exception is swallowed and the loop moves on. If no overload succeeds on either target, it prints "No member … taking N argument(s)." and returns 2. So a member that exists with the right arity, but got a badly written argument, produces the same message as a missing member. The parse failure that explains the problem is thrown away.

I'll keep the most recent Args exception in a local and rethrow it only after both targets fail to bind. That way an overload that parses fine on either target still wins. The "No member" path stays for the case where nothing matched by name and count. When several overloads fail, only the last exception survives; that is acceptable. Rethrowing changes how the caller sees the failure: there is an exception instead of return code 2. What catches it upstream still needs a look.

A test should check three things. A bad argument to an existing member surfaces the conversion error. A missing member still prints the message and returns 2. An overload that fails alongside one that succeeds still invokes the good one.